The USB serial-port and driver detection helpers have three problems. They open registry keys and start `ls` and `ioreg` processes but never release them, so handles build up each time detection runs. On macOS, when the `/dev` listing loop stops early, the rest of the `ls` output is never read before waiting on the process, so detection can hang. On Windows, a Silicon Labs device whose "Device Parameters" has no PortName value makes driver detection report false even though the driver is installed. Detection should release what it opens, never stall, and report the driver correctly.

These helpers work in two ways. On Windows they walk the registry: the Silicon Labs VID_10C4&PID_EA60 entry under the USB enum tree, then HARDWARE\DEVICEMAP and its SERIALCOMM subkey. On macOS they shell out to `ls -al /dev`, `ls -l /System/Library/DriverExtensions` and `ioreg -rc AppleUSBSLCOM` and parse what comes back. Every RegistryKey is kept in a plain local and every Process in a plain `var`, and none of them is disposed. Each call therefore leaves registry handles, and process handles and pipes, for the finalizer to clean up. That matters because detection can run repeatedly.

The fix is to dispose each of these objects deterministically. I am using C# using declarations rather than using blocks. The declarations keep the current nesting, and most of these methods leave by an early `return true` from deep inside a try, where the declaration still disposes on the way out. Some of the values can be null. SiliconLabsSubKey in the port-listing method can be missing, and the existing comment says that must not stop the DEVICEMAP lookup. SilDeviceKey and SilDeviceParam are nullable too. A using declaration on a null reference simply skips Dispose, so the existing null checks keep working unchanged. I am leaving the unread SiliconLabsSubKey open call where it is so the change stays narrow; it just gets disposed now.

The macOS `/dev` loop has a real stall. When it breaks out early, the code calls WaitForExit while stdout is still redirected and only partly read. The old comment said as much: the remaining output stays unread until `ls` exits. If `ls` has filled the pipe buffer, it blocks on write and we block on its exit. I could kill the process instead, or switch to asynchronous reads. But the listing is finite and small, so calling ReadToEnd on StandardOutput before WaitForExit is the simplest option that always lets `ls` finish. I'm keeping the null check on the process around both calls.

The Windows driver check calls GetValue("PortName").ToString() on the "Device Parameters" key. GetValue returns null when the value is missing, so ToString throws, the surrounding catch turns that into false, and a present driver goes unreported. The port name is not actually needed for the result; what gets returned is strDriverName from the DriverDesc-style object. A null-conditional ToString is enough: the method then records the driver name and returns true. The neighbouring comment says an exception for one device ends the search with false instead of trying the next device. That behaviour is separate and I'm not touching it here.

Other helpers in this namespace start `driverquery.exe` and `ls` in the same way, and they should get the same `using` treatment so process handles are released everywhere, not only here. I should still check the callers. Nothing may rely on these objects staying alive after the method returns, and nothing may read process output after WaitForExit in a way that draining would change.

A test should pin down three things. On Windows, a device entry whose "Device Parameters" key lacks PortName must still yield true with the driver name filled in. On macOS, the `/dev` scan must finish when a matching entry is found early in a long listing rather than hanging. Repeated detection calls must not grow the handle count. The registry and process calls are static, so the first two probably need a thin seam around them to be testable without real hardware.